The Reuss shear modulus reported by the EBSD properties calculation is wrong. For a given compliance it comes out about three times too large, so the Reuss–Voigt–Hill shear bounds and any map built from them are unreliable. The Reuss compliance matrix on the form is also shown inconsistently: the shear and coupling entries appear in a different scaling from the normal-stress block. Anything that reads the matrix back from the form inherits that problem. Reuss shear should match the textbook Reuss average, and the displayed Reuss compliance should use one consistent convention throughout.

Per map point, the code computes the Reuss shear modulus as a numerator divided by 4·SsRt(0,0) − 4·SsRt(0,1) + 3·SsRt(3,3)·coeff3R. The standard Reuss expression is 15 divided by 4(S11+S22+S33) − 4(S12+S23+S13) + 3(S44+S55+S66). Here the denominator takes only one representative entry from each group, not the three-term sums. If those entries stand for the averaged values, each group sum is three times its single entry. Under that reading the whole denominator is three times too small, and the numerator has to be 5, not 15, for the result to be right. As written, with 15, LA_PROP_SHEAR_R is inflated by a factor of three. That also distorts LA_PROP_SHEAR_H, which probably averages Voigt and Reuss the same way the bulk line does.

I am keeping the single-entry form and changing the constant to 5. Rewriting the denominator as explicit sums over SsRt would also work. It would be more general, but it touches more code and only gives a different answer if SsRt is not symmetric across its diagonal groups. The existing comment already settles the scaling question. The coeff3R factor on SsRt(3,3) undoes the division applied to the 4–6 block when SsR was filled. The bulk formula uses only the 1–3 block, which was divided by coeff1R, and gets no such correction. I leave that handling as it is.

The second problem is the display of the averaged Reuss compliance SSSS. The 1–3 block is printed directly, and I am not touching it. The mixed blocks, rows 1–3 by columns 4–6 and their transposes, and the 4–6 shear block are printed raw. According to the comment, the shear block was scaled by coeff3R when it was stored. The mixed blocks presumably carry a coeff2R scaling as well. So the form currently shows those 27 entries in a different convention from the normal block. I will divide the mixed entries by coeff2R and the shear-block entries by coeff3R before rounding, so the rounding applies to the displayed value. I still need to check that coeff2R and coeff3R are in scope where the labels are filled, and that they match the factors used when SSSS was built. If SSSS is assembled differently from SsR, the direction of the correction needs confirming.

The display change has a knock-on effect. The comment after the label block says some entries are read back from the label text, not from SSSS, to form CompliR. Anything computed from CompliR will now see the rescaled values. That is probably intended, since the goal is a consistent matrix. Still, I need to follow CompliR's later uses and remove any compensating multiplication that was quietly fixing the old scaling. Otherwise that value would be corrected twice. Parsing label text also means the values go through rounding to ndecimal, which already limits their precision.

The edge cases are modest. If coeff2R or coeff3R were ever zero, the new divisions would produce infinities, but they are presumably fixed convention factors. A degenerate point with a zero shear denominator behaves the same as before.

A test should use an isotropic compliance, or a cubic crystal with a known texture. It should check that LA_PROP_SHEAR_R equals the reference Reuss value, which the old code would have reported at three times that value. It should also check that LA_PROP_SHEAR_H changes accordingly. For the display, an isotropic input should give shear-block entries on the form that match the convention of the normal block. It should also give zero mixed entries, and the value CompliR reads back should agree.